The main window and its app-list items read and write the app settings (the `cost_app_set` and `cost_app_style` tables) through a database index hard-coded as 0 at every call site. If those tables live anywhere other than connection 0, the skin images fail to load, sort positions come from the wrong place, and downloaded apps get recorded in or deleted from the wrong database. These tables should be reached through one configurable choice of database, so the app list and skin data always stay on the connection meant for them.

Every `Common.m_lngGetStringBySQL`, `Common.m_lngGetDataBySQL` and `Common.m_lngEditDataBySQL` call in this form passes a literal 0 as its first argument. That covers the skin update, where the max sort id is read, old type 4 rows are deleted and the new skin row is inserted; the version check that looks up an appid; and the `xzz`/`xzj` style lookups that fill `Common.imagez` and `Common.imagej` at startup. The list-item control does the same when it deletes, inserts, checks for an existing row by appid and `harddiskid`, and works out a sort id. Nothing ties these calls together, so pointing the app tables at another connection would mean finding and editing every literal by hand.

I'll put the index in one named value on `Common`, `Common.bytMainFormDBIndex`, and pass it at each of these call sites. I could instead change the helpers to default to a different index, but other callers probably pass 0 on purpose, and I don't want to move them. Passing the index into each form would also spread the choice around again. A single field keeps one source of truth, and its initial value still has to be checked against the connection setup.

The SQL text and control flow stay exactly as they are. The `ifnull(max(sortid),0)+1` read still runs before the type 4 delete, and the item control still treats an empty max as "0". The only edit at each site is the connection index argument. All the call sites that touch the two tables need to move together. If one read stays on 0 while its matching write moves, a sort id or existence check could come from a different database than the row being written. Other forms that use these tables still need a look so none is left on the literal.

A test should set the index to a connection other than 0 and confirm that the skin images load from it. It should also check that a skin update inserts its row there with the sort id computed there, and that downloading and deleting an app both insert and remove the `cost_app_set` row on that same connection, leaving connection 0 untouched.